The dev-scene tests no longer match the game. Episodes now use the new mission numbering, so a test that types "0101001" opens nothing useful. The battle spawn roots have also been renamed, so the spawn test cannot find its parents.

Two flows have no coverage at all. The first is the StoryLinkTest scene, which unlocks and clears the first episodes and then lists the unlocked chapters. The second is the break-skill cut-in in GameManagerTest. I want the suite green against current data and these two flows pinned down, so regressions in story progression or the cut-in handoff get caught.

The existing tests drive WindowStartScene by typing a mission id into a UILabel and tapping OPStoryPlay or EDStoryPlay. They then check the logged id, the loaded TestStoryMode scene, its state and the typed-out background text. They still use ids like "0101001" and "0109999". The story data now keys episodes as "1010101", so the ids in the taps, in the expected "[Log] …" lines and in the EpisodeID assertion all need to follow. The unknown-id case becomes "1019999". It should still load TestStoryMode with empty context text and no exception. The expected opening line, "Thugs block the way ahead.", stays as it is. Similarly, the character spawn test looks up "Player_Position" and "Enemy_Position", but the scene's roots are now probably "Player_1" and "Enemy_1". Those lookups change, and the child-count and template assertions stay.

For the StoryLinkTest scene, I can run it with no taps for only 3 frames. It appears to do its work at start and write everything to the log. The log should hold, in order, each episode's clear state, the next episode going from Locked to Unlocked, and then a Warning per unlocked chapter followed by an Error line per episode title. I'll assert the whole block as one contiguous string. That pins the ordering as well as the content: 1010101 cleared, 1010102 and 1010103 unlocked in turn, Chapter 1 with three titles and Chapter 2 with "Beyond the River". I'll strip "\r" from the log first so line endings don't make the test platform-dependent.

That test exposes a real problem. The unlock state lives in a plain static, the instance field of StoryLinkManager. Every test in the "engine" collection runs in one process, so any earlier run that touches story progression would leave episodes already unlocked, and the Locked→Unlocked lines would never appear. Ordering the tests or clearing state inside the game would both be fragile, or would change game code for the sake of tests. Instead, the shared harness clears that private static through reflection right after Runner.Reset, treating each Run as a fresh launch of the app. That lives in the other harness file, not here. It depends on the field keeping the name "instance", which is worth a look if the manager changes.

For the break skill, I'll build the tap sequence in GameManagerTest. It first toggles the cut-in on, spawns ken and a thug, and then calls SetAnimationCharacter with two comma-separated arguments: ken's skill_02 button and his spawn root Player_1. That depends on the spawn rename too. I'll append the TweenReverse and DestorySkillEffect taps, using Concat, which needs System.Linq. The run stops once the DestorySkillEffect tap shows up in the log, or after 2500 frames.

The assertions should follow the cut-in's lifetime. At the moment of that tap, BreakSkill(Clone)/selectCharacterEffect is still active. One frame later the BreakSkill clone is destroyed. Then the Test_Controller should hold UseAttackType.BreakSkill and skillAnimation "skill_02". Finally, ken's SpineEventTester has to reach AnimationState.BreakSkill within 600 frames, checked through Runner.Run's returned frame count being under 600. That catches a handoff that sets the fields but never plays the animation.

The edge cases I care about are these. The unknown id must not throw. Stale static state must not leak between tests. The cut-in must actually tear itself down, rather than the test passing because nothing was ever created, which is why it checks the effect is active first.